Two things are wrong in the save-file dialog. Under Mono, closing it leaves the form that opened it disabled, so the application stops responding to input. Its settings list also leaves out the wtb_TipoSistema entry with key 6, so that system type cannot be picked for saving. Every entry in the table should appear, in table order, and the caller should come back usable after the dialog closes on Mono.

The form fills cbSettings from wtb_TipoSistema and filters out key 6. btSalva_Click then branches on SelectedIndex, not on the key, so list position decides which exporter runs. I am dropping the filter so every entry is listed in table order. That moves the position of anything that came after key 6. I still need to check that the SelectedIndex branches in btSalva_Click match the full table, and whether an exporter for the newly visible entry has to be added. frmCaricaFile fills its list the same way and maps by position in two places, so it gets the same change and its comments need rewording.

The dialog closes by calling Dispose. Under Mono that raises no FormClosed, and Mono re-enables the forms that ShowDialog disabled only when FormClosed fires. So the owner stays locked. The simplest fix that keeps the existing Dispose calls is to handle Me.Disposed and call OnFormClosed with CloseReason.None. The same handler goes into frmCaricaFile and frmCaricaPref.

Two risks need checking. Under .NET, a normal close may now raise FormClosed twice. I also need to confirm nothing touches controls after disposal. A test should open the dialog under Mono, close it, and check the owner is enabled. A second test should pick each entry and confirm the matching exporter runs.